Three rational and range helpers misbehave. When both fractions passed to Q are equal, it returns 1/1 instead of their common value. The multiplier search accepts products that fall outside the requested min/max bounds. The double-range generator accepts growth factors between 0 and 1, so its sequence cannot advance. Each should give correct results or reject bad input.

Q is documented as searching for a match up to limit, and it returns null when none is found. When VX holds for first and second (probably equality), it returns a hard-coded 1/1. The natural result is the shared value itself, so I return first. Whatever calls Q with equal inputs then gets that value back, not 1. In the multiplier loop, each product of first and GX(multiplier) goes straight to the ratio test against second, without checking min and max. I skip a product when TX or OX says it lies outside the bounds (probably below min and above max). Skipping fits with the continue that the step filter already uses. Rejecting the whole search would be wrong, because later multipliers may still land in range.

In OX, only factor <= 0 throws today. A factor of 1 or between 0 and 1 passes, and then current never grows past max, so the loop probably never ends. I tighten the guard to factor <= 1 and keep the existing message key. Tests should pin down Q with equal inputs, bounds that exclude some early products, and factors of 1 and 0.5 throwing.